In the footers demo form, the array that holds the five per-page summary text bricks is named `sbriks`. The name is a misspelled abbreviation that says nothing about what the array is for. Anyone reading the page-summary code has to trace it back to where it is filled to understand it. The field should get a clear, correctly spelled name. Rendering behaviour must stay exactly as it is.

The form keeps a five-element Brick array. When the document is built, it is filled with empty TextBricks drawn side by side, one per operation in Operation ("Count", "Sum", "Min", "Max", "Avg"). Before each page, the first four have their Text set from OperationValue and the fifth gets the formatted average sum2 / count2. The comment there says the same five brick instances are rewritten before every page. The only problem is the identifier: `sbriks` is a misspelled shorthand for "summary bricks", and that purpose is only clear after reading the fill loop. I'll rename it to `summaryBricks` because that states what the bricks hold. This fits the other cleanups in the same sweep: `small` becomes `editor`, `mip` becomes `item`, and `occurenceIndex` becomes `occurrenceIndex`.

This is a pure rename of a private field, so every use has to change together. That means the declaration, the assignment loop that draws the bricks, and both places in the per-page update that cast to TextBrick and set Text. The array size, the index ranges and the formatting stay as they are. No test is needed beyond checking that the project compiles and the footer summaries still show the same per-page values. I should also search the project to confirm nothing else refers to the old name.